When the game goes to the background on a phone, nothing is saved. If the OS then kills the app before the next autosave, the player loses what they just did. When the app returns, time-based regeneration such as guild hearts does not catch up on the time spent away. The game should save on leaving and account for the elapsed time on return.

StageManager has no hook for the app being suspended. Saving happens only through the regular autosave path. While the app sits in the background its frames stop, so timers that advance per frame fall behind, and an OS kill loses anything since the last save. Unity calls OnApplicationPause on pause and resume, so I handle both there. I skip everything until m_gameStarted is set, since there is nothing to save or resume before then. On pause I call SaveSystem.SaveGame(false), but only when m_autoSaveEnable allows it, so contexts that disable autosave stay untouched. On resume I tell BirdManager, DailyGemManager, GuildManager, PetManager and VendorManager to catch up through an OnAppResume method. Each manager has to gain that method; I'm leaving each regen rule inside its own manager rather than computing it here.

The test needs GuildLightSeedTests.StartInTheGuild made internal so it can reuse the guild setup. It plays a bit, then sets two affection points with the first regen 3.5 hours back. After a pause and resume, the guild should be at five points. Restarting from the save path should then reproduce the state captured before the pause, which proves the save made on pausing kept the play.